Every transaction screen names its layout areas differently: one calls the header block "FHeader", another "Intro", another "TopHeader_1", and the grid is "FProducts", "Products" or "BfdOrderItems". The same area therefore carries a different address string on each screen, so shared layout and rendering code cannot find it without per-screen special cases. Each screen should give its header, summary, product-entry group, button/settlement row and product grid the same address as the equivalent area on every other screen. Fields, field ids, stock-ledger wiring and screen-level rules must stay as they are.

Each group on this screen gets its address string from a screen-specific FTabs member. The header group uses FHeader. The summary group uses FFooter. The settlement tab uses FSettlements, the product-entry HFD uses FItemHeader, and the product grid BFD uses FProducts. The same names are reused elsewhere in the file. The screen-level rules are attached to FFooter.ToString(), the same address as the summary. The stock-ledger line reads BarcodeIdTabName, InputQtyTabName and RateTabName from FProducts, and its ScreenLevelFunctionalityData uses FProducts as its address. The other screens have the same areas under their own names, and that mismatch is what I am removing.

The fix is to address every area by its role in the shared layout. On this screen, header becomes H2, summary becomes H3, the product-entry group becomes H1, the settlement tab becomes H0 and the grid becomes Body. That matches the sibling screens being converted at the same time: their header is H2, their summary H3, their product-entry group H1, their button or remarks row H0 and their grid Body. One screen with no separate product-entry group puts its summary on H1 and its footer on H0, so the numbering is not a fixed meaning. I still follow the pattern where a screen has all the parts. I could keep the old names and map them in the consuming code, but that keeps per-screen knowledge alive. Changing only the address argument keeps the id counter, GBName, row and column definitions and field order exactly as they are.

Consistency inside the file matters most. The screen-level rules block currently shares FFooter with the summary, so it has to move to H3 along with it. Otherwise the rules end up attached to an address no group uses. The stock-ledger line has the same problem. Its three tab-name properties and its own address must all become Body, the same value the grid now uses, or the barcode, quantity and rate lookups point at nothing. TabId stays StockLedgerTabIds.SRESProducts, because that is a separate enum and not a layout address.

Outside this file, FTabs needs the members H0 through H3 and Body. I still need to check whether the old members can be removed safely. Anything that stores or compares address strings also needs a look, because it would still hold the old text. That includes saved layouts, user settings, or code that switches on "FProducts" or "FFooter". The remaining transaction screens should move over in the same change, so that no screen is left on the old names.

A test should build this screen's config and check the address of each group in turn. The header HFD should be H2, the summary H3, the product-entry group H1, the settlement columns H0 and the product BFD Body. It should also check that the screen-level rules share the summary's address. It should assert that every stock-ledger tab name equals the grid's address. Finally, it should confirm that the header column ids and their order are unchanged from before.